When an administrator adds a user on the Users page, the new account is always approved, whatever the IsApproved box says. Unticking it should create an account that cannot sign in until it is approved. Today an administrator who means to hold an account back gets one that works straight away.

Today the add branch of the Users page calls Membership.CreateUser with a hard-coded true for isApproved. The comment beside the call says so, and it also notes that tb_Password2_Value is never compared. The ucc_IsApproved field is shown on the add form, but only the edit path reads or fills it. The fix is to pass Convert.ToBoolean(ucc_IsApproved.Value) to CreateUser in place of the literal. I considered creating the user approved and then updating IsApproved afterwards, but that is a second write and leaves a moment where the account is approved. The comment needs to describe the new behaviour. The password-confirmation gap it mentions stays as it is and is not part of this task.

In the test helper Add, I add an approved parameter that defaults to true, so existing callers still create approved users. The helper then sets the checkbox explicitly with admin.Check("ucc_IsApproved", approved) and no longer relies on the form's default. The test adds an unapproved user, sec_cid, signs in with the correct password, and asserts that the browser ends up on /Login.aspx. That pins down that the flag reaches the membership store. The test does not only check the checkbox state.